In the town screen with no popups open, pressing the Back key should ask whether to quit and quit on "yes". Today the test only reaches the quit prompt by force-closing the town and title screens first, so it does not cover what players do.

The test in TownTests opens the option popup and checks that Back closes it. Before the second Back it calls CloseUI on UITown and UITitle, so the quit prompt only shows once the stack is empty. A real player never gets there. They sit in the bare town, where the town hub is open but is not a screen Back should close. The test works around that state instead of checking it.

I will drop the two CloseUI calls and press Back straight after the popup closes. Then I assert that UITown is still opened and that UISecondConfirm shows GUI_text_293, and clicking btnConfirm quits. The back-key handler probably has to treat the town hub as not part of the closable stack, and I still need to check that. The test should show that Back leaves the town in place and asks to quit instead.